The test names and summaries in the pathfinding kit's job tests carry job numbers: a P1 to P8 range in the class summary and a P-number prefix on each test name, such as P2_GetPath_GoesAroundAnObstacle. The touch-camera and game job tests use the same pattern with T and G numbers. These codes point at a numbering scheme that the tests don't explain, and they clutter the test runner output. The names should describe only the behaviour each test checks, and the summaries should simply say these are the kit's jobs, without the codes.

Right now the Pathfinding test class opens with a summary that calls its contents "the pathfinding kit's jobs (P1 to P8)". Every test method starts with a P-number: P1_NodeGenerator_BuildsGridBlocksAndWaypointLinks, four tests all prefixed P2 (GetPath one-point, going around an obstacle, other section, queuing), and then P3 to P8 for Patrol, PatrolChase, ChaseMouse, ChaseTransform, RTSUnit and BinaryHeap. The part after the prefix already says what each test checks, so the prefix adds nothing a reader can use.

These labels come from an outside numbering of "jobs", and nothing in the test file defines what P1 or P8 means. Several tests share one number (the four P2 GetPath tests), so the prefix doesn't even name a single test. The touch-camera and game suites follow the same scheme with T1/T2 and G1 to G12. Those suites also show the problem more clearly: one game test is called G3_G4_loading and two tests share G5 and two share G8. So the numbers are inconsistent even within a suite, and removing them everywhere is the clean fix.

I'll strip the prefix and keep the descriptive remainder as it is, for example GetPath_GoesAroundAnObstacle and BinaryHeap_LeftClickInsertsRightClickRemovesTheSmallest. One option would be to renumber the tests so each gets a unique code. That keeps the meaningless label and adds more upkeep. Another would be to move the numbers into xUnit traits. But nothing seems to rely on them, so dropping them is simpler. In the summary I'll remove only the "(P1 to P8)" parenthetical and leave the scene description unchanged: 20 x 20 ground on layer 8, obstacles on layer 9, NodeGeneratorJS and PathFinderJS, nodes 1 above ground. I'll only rename. Method bodies, Fact/Theory attributes and the InlineData for Grid, AGrid and Line stay the same.

The edge cases are collisions and external references. Once the prefixes are gone, every name in the class still has to be unique. GetPath_OnePointWhenTheWayIsClear, GetPath_GoesAroundAnObstacle, GetPath_OtherSectionGoesToTheNearestClusterOrNowhere and GetPath_QueuesARequestWhileSearching all differ, so they don't clash. In the game suite the two G5 tests and the two G8 tests also get different remainders. Anything that filters tests by name, such as a script or CI filter matching "P2_" or "G5", would stop matching. That probably doesn't exist, but I'll search the project for those patterns before I finish.

The same rename runs through the other suites in the same way. TouchJobs gets a header comment without "Jobs T1 and T2" and the names RTSCam_orbits_pans_and_zooms_within_limits and Listener_logs_drag_start_and_steps. GameJobs loses "G1 to G12" from its header. Its snake-case names get a capitalised first word, such as Main_menu_play_opens_level_select_and_escape_quits, and the combined G3_G4 test becomes Loading_opens_the_chosen_level_with_its_start_and_time_limit. Other files may also carry the same numbering and need the same treatment. Docs or comments that mention P, T or G numbers still need a look.

No new test is needed because behaviour doesn't change. Success means the suite compiles and finds the same number of tests, theory cases included, and each still passes under its new name. I'll compare the discovered test count before and after to make sure no test was dropped or merged through a duplicate name.